Opening a PDF instruction item, or the other URL-based item in the time entry instructions screen, can crash the app. If the settings response has no value, or a successful response simply lacks the requested setting key, the code still dereferences the response's error object, which may be null. A failing file download is also unhandled: the loading spinner never goes away and no error is shown. The user should instead get the usual error dialog, the spinner should always close, and a meaningful message should be logged in every one of these cases.

Right now, for a PDF item, the view model shows a spinner and fetches settings from `_webSettingsService`. It then reads the URL with `settings?.Value.Settings...`. The null-conditional only guards `settings`, not `Value`, so a response whose `Value` is null throws there. When the URL comes back empty, the code hides the spinner, shows `ShowDefaultInstabugErrorDialog(settings)` and logs `settings.Error.Message`. The comment beside it admits this assumes a response object exists. But a missing key in a successful response also gives a null URL, and then `Error` is probably null. `settings` itself may be null too. Either way the logging line throws right after the dialog. The second handler, the one that creates the video-style item, has the same lookup and logging, so both need the same fix.

For the lookup I'll add a null-conditional after `Value`. For the log I'll use `settings?.Error?.Message` and fall back to a text naming the `urlType` that has no URL. That makes the log say which setting was missing instead of logging nothing. I'm not splitting the "missing key" and "server error" cases into separate branches. The dialog behaviour is identical for both, so only the log text needs to differ, and the coalesce handles that.

The download path has a second problem. `_downloader.DownloadFile(url)` can throw on network failure, and then `HideDialog(waitDialog)` is never reached, leaving the spinner up indefinitely. I'll wrap the download, the parameter building and the navigation in a try/catch. The catch hides the spinner, shows the default error dialog and logs the exception message. Putting the hide in the catch rather than in a finally keeps the current ordering on success, where the spinner is hidden just before the viewer opens. One edge case: if `ShowViewModelAsChildWithCustomParameters` itself throws after the spinner is already hidden, `HideDialog` runs a second time. That call probably tolerates an already-hidden dialog, but it needs a look.

Tests should cover four cases: `settings` null, `Value` null, a successful response without the key, and a downloader that throws. In each, no exception should escape, the spinner should be hidden, the error dialog should be shown once, and the fallback or exception message should be logged.